Two English comments in the print routine of FrmDeck run well past the width of the surrounding indented code, one on the static DGVZeileX row counter and one on the maxHeight calculation. They are hard to read without horizontal scrolling. Please wrap them to a sensible width without changing their meaning or any behaviour.

The print handler in FrmDeck is deeply nested, so its comments start far to the right. Two of them are single long lines. One explains why DGVZeileX is Static: each page carries on from the last address printed on the page before. The other explains that maxHeight is the printable height minus the heading and the 30 line reserve. Both are correct, just too wide. I split each into two comment lines at a natural word break and keep the wording exactly as it is.

I leave the nearby German comments, such as the one on DGVZeileX's declaration, alone, because rewording them is outside this cleanup. Only comment text moves. The Static declaration, the iPage = 0 reset and the yStart = maxHeight + 30 + 10 arithmetic stay untouched, so printed output cannot change. There is nothing to test beyond the project still compiling. Other overlong comments in the file may deserve the same treatment and still need a look.